There is no simple way to turn an integer into an English ordinal string such as "1st", "2nd", "3rd", "4th" or "21st". Code that shows placements or rankings must build these strings itself, and the teens (11th, 12th, 13th) are easy to get wrong. A reusable int extension for this is wanted.

The int extensions in the Jallalio namespace cover things like ToOdd, but nothing makes an ordinal. I want a one-line expression-bodied extension next to them. The rule is: when the last two digits are 11, 12 or 13, or the last digit is 0 or greater than 3, the suffix is "th". Otherwise I take the suffix from StringUtility.NumericalPlaceSuffix(), indexed by the last digit minus one. That index is only ever 0, 1 or 2, so the helper probably yields "st", "nd", "rd" in that order, and I still need to check that. Reusing that sequence keeps the suffix text in one place instead of writing it out again here.

For negative numbers I apply Math.Abs before taking the modulus, so -1 gives "-1st" and -11 gives "-11th", and the index never goes negative. Math.Abs(int.MinValue) throws, so that value is not handled. Tests should cover 0, 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111, 112 and a negative value.